In the alias-move parameter formatting, the local variable that holds the parsed position type is named as if it were a needle position. It sits right next to the real needle position variable, so a reader can easily mix the two up when reading the switch or the format calls. I want the variable's name to say plainly that it is the alias position type. The goal is to make the code easier to follow and to lower the risk that someone later swaps the two values by mistake. Behaviour and the produced parameter strings must stay exactly as they are.

Right now the method parses `PositionType` into a `TTAliasPositionType` local called `aliasNeedlePosition`. It parses `NeedlePosition` into a `TTNeedlePosition` local called `needlePosition`. It then switches on the first one. The vial cases check `needlePosition == TTNeedlePosition.Work` to decide whether depth is added. Wash and Waste format only the position type. The default branch throws.

The trouble is only in the name. "aliasNeedlePosition" reads like a variant of "needlePosition", but the value is the alias position type: VialFromSequence, Wash, Waste and so on. It is the value passed first to the `String_TTAliasMoveWith...` format strings, and in the vial cases the real needle position is appended as ", Needle position={0}". With two names that look this alike, it is easy to pass the wrong one into the format call or the comparison. The enum type and the source property are both called "position type", so `aliasPositionType` matches what the value is.

I'm only renaming the local and not restructuring anything. Every use is a plain read: the switch expression and each `ToString()` passed to `string.Format`. Renaming them all keeps the logic the same. The existing `?? ""` after `ToString()` stays. It is redundant but harmless, and removing it is not part of this task. The Enum.Parse behaviour stays untouched too. The comment above it notes that integers with no matching member still parse and then fall to the throwing default.

The local must be renamed at each place it is used. That means the switch, both branches of the first vial group, both branches of the rack/row/column group, and the Wash and Waste cases. If one is missed, the build breaks, so the compiler will catch it. The variable is local to this method, so nothing else in the project should need to change, though a quick search for the old name is cheap.

There are no new edge cases, because the generated strings are the same. A test should pin the output for a few inputs and check that they match what the method produces now. Useful cases are: a vial-from-sequence case with the Work needle position, which includes depth; the same case with another needle position; a rack/row/column case in both the depth and no-depth forms; and Wash and Waste. It should also check that a `PositionType` value with no matching member still throws.